The contact administration view still overrides Bind and Fill with parameters typed as Framework.Core.DataObjects.DOBase. The view base class now takes GarveRo.Core.DataObjects.DOBase, so these overrides no longer match it and the rich client does not compile. They need to match the base again.

This view in Welvorio.RichClient.MC3Controls.View.Administration casts doBase to DOContactBase in both Bind and Fill. Both overrides still name Framework.Core.DataObjects.DOBase as the parameter type. AppViewBase declares its virtual Bind(DOBase) and Fill(DOBase) with DOBase imported from GarveRo.Core.DataObjects. An override whose parameter type differs cannot be matched, so the compiler rejects these overrides. The Opportunity activity view and the other forms that override GetFormCaption and Persist hit the same break and get the same retyping.

I could add a using for GarveRo.Core.DataObjects and write DOBase without a qualifier. Keeping the fully qualified name and changing only the namespace is the smaller edit, and it matches how the sibling files are being updated. The method bodies stay as they are; only the signatures change. Nothing runs differently, so a successful build that resolves both overrides is the real check. A quick bind-then-fill round trip with a DOContactBase would also confirm the host still reaches them through the base class.